The privacy setting tests take native list handles and never release them. Each run of these test cases therefore leaks native memory. The tests should give back every list they get, so the suite stays clean and can be used to check the API's own memory handling.

Right now each test in this file gets a listHandle from the native privacy API and walks its entries: privacies, privileges, or package ids. The tests log or check each entry and then assert, but nothing ever frees the handle, so the native list leaks on every call. The fix is to call listHandle.Free() after the walk. Where a test ends in assertions, Free goes before them, because a failed assert would otherwise skip the release. A try/finally would also survive exceptions thrown inside the loop. The code does not make that pattern obvious, though, and a plain call keeps each test short.

On the API side, the marshalling path should release the native array with Libc.Free after copying it, while leaving the entries for the caller. The handle's Free should then release those entries. That still needs checking so nothing is freed twice. A test should show that Free runs without error once enumeration is done.